The sale-detail lookup no longer resolves `VentaHistorialItem` cleanly. The simple name is probably ambiguous now, or no longer points at the intended type, so the file fails to build. The historical sale view should keep building and keep showing the same snapshot data: the rate, the peso totals and the header taken from the sale and its fiscal record.

`VentaDetalleConsulta` uses the bare name `VentaHistorialItem` in three places. It declares the local `historial` after the cancellation check, it uses it as the return type of `ConstruirHistorial`, and it uses it in the object initializer that fills `VentaId`, `IdentitySucursalId` and the rest. The type the sale-history view expects is probably the one under `Informes`. Another type with the same simple name is probably now reachable in this scope, so the compiler cannot pick between them, or it picks the wrong one. I plan to qualify all three uses as `Informes.VentaHistorialItem`. The other options are a using alias or renaming one of the types. Both would touch more code than this file, and qualifying the name keeps the fix local and explicit.

No logic changes. The pesos calculation still rounds `totalMoneda * cotizacion` to 2 places with `AwayFromZero`, except for pesos (`PES`) or when the condition before the `||` holds, where it returns the total as is. Other callers of `ConstruirHistorial` that declare the result type by name probably need the same qualification, and I still need to check for them. Alongside this, the ticket code moves from `TicketFormato.Mm80` to `T80`, so any other references to the old member need updating too. A test should build a history item from a `Venta` with and without `items` and `factura` and check the fields and the pesos rounding.